The native-interop marshalling code in Module1 has two names for many of its conversions. Each canonical Convert… routine has one or more differently named wrappers, documented only as "Same as ConvertX", and different marshal entry points call different wrappers for the same conversion. This makes it hard to tell which routine really runs, and each new type tends to get yet another alias. I want every marshal entry point to call the single canonical conversion directly, and the duplicate names retired, with no change in marshalling behaviour.

Today the Marshal… methods in this part of Module1 are thin adapters: they take the managed proxy by ref, some also take a tag parameter they ignore, and forward to a helper. Several of those helpers are just aliases. Another part of the class defines DocumentToNative, ElementToNative, ElementTypeToNative, FamilyToNative, FamilyInstanceToNative, FamilySymbolToNative, CurveLoopToNative, CurveElementToNative, StringToNative and ElementIdToNative, among others. Each one's body is a single call to the matching Convert… method, and the doc comment on each says only "Same as ConvertX". So for the Element, Family, Document, FamilyInstance and ElementType marshal methods here, there is one hop of indirection that adds nothing.

The cost shows more clearly on the IFC side. The EDMSelect to-native path is reached through DataToNative here and through IfcDataToNative in a sibling file. The any-handle read is ReadAnyHandleFromNative here and AnyHandleToManaged elsewhere. The extrusion-creation-data read likewise has two spellings. Several names for one conversion means whoever reads a marshal method has to chase an alias to learn what runs, and a fix to one alias's body could quietly make paths diverge.

My plan is to point each caller at the canonical routine and delete the aliases. For the names here that means ConvertEdmSelectToNative, ConvertExtrusionInfoToNative, ConvertExporterIfcToNative, ConvertAnyHandleFromNative, ConvertExtrusionCreationDataFromNative, ConvertElementToNative, ConvertFamilyToNative, ConvertDocumentToNative, ConvertFamilyInstanceToNative and ConvertElementTypeToNative. The EDMSelect read is odd: the name I end up calling is IfcDataFromNative rather than a Convert-prefixed name, and I should confirm that this is the real implementation and not another alias. The other option the code suggests is to keep the short names and drop the Convert… ones instead. I reject that because the Convert… methods hold the actual logic and naming, and most non-trivial callers probably use them already. Collapsing onto them touches only one-line forwarders.

Behaviour should stay identical, since each alias I can see only forwarded with the same arguments in the same order. On the to-native paths the managed object is still passed by value from the ref parameter, just as the aliases received it. One thing I still need to check is that each Convert… signature accepts exactly what the alias accepted, with the same proxy type and the same native pointer depth. That matters most for the Read… aliases in the IFC area, whose bodies I should confirm are plain forwards before I delete them. The unused tag parameters stay as they are.

Other files in this partial class also call the retired names: the ToNative… and FromNative… adapters and the one-line MarshalIfc… helpers. All of them have to move to the canonical names in the same change, or the build breaks as soon as the aliases go. I'll search the whole project for each alias name before removing it. Some helpers such as AnyHandleToNative and LevelInfoToNative are still called and are out of scope unless they also turn out to be pure aliases.

The main test is that the project compiles with the aliases gone, which proves no caller was missed. Beyond that, a few round-trip marshal checks are worth pinning down: an Element or Document proxy to native, an IFC any-handle and extrusion-creation-data read back to managed, and an IFCData value to EDMSelect. A null proxy on a to-native path should also be checked. Together these should show the same results as before.